The shared decimal rounding helper behind our price calculations (net from gross, gross from net, markup from purchase and sale prices, VAT totals on printouts) lives under a class name that says nothing about what it does. Anyone reading a pricing routine has to open the helper to learn that it just rounds to a given number of places. We want that class to carry a plain, descriptive name meaning "rounding", used the same way everywhere it is called. Every calculated price, markup and total must stay exactly as it is today.

In this file every price recalculation passes through LordaRel.DecimalRound. Net is derived from gross as gross divided by (100 + VAT)/100 and rounded to 2 places. Gross is net times (100 + VAT)/100, rounded to 2. Sale net is purchase net raised by the markup percent, rounded to 2. Markup is the difference of 100 × sale and 100 × purchase, each rounded to 2, divided by purchase and rounded to 4. The arithmetic is fine. The problem is the class name. LordaRel is unclear and gives a reader no hint that it only rounds decimals.

I'm renaming the class to Zaokraglanie and updating every call site, leaving DecimalRound, its arguments and its precision untouched. I could add a second, well-named class that forwards to the old one, but then the project would have two spellings of the same operation and the obscure one would keep spreading. A clean rename keeps one name. Fully qualified uses such as BaseClasses.PriceComputator.LordaRel.DecimalRound need the same treatment, and the class declaration itself also has to change. Callers are spread across form editors, price extensions, printout models, the account balance code and the document class. I'll search the whole solution for the old name so no stray reference breaks the build.

Behaviour must be identical, so tests should pin concrete values. Gross 123.00 at rate 23 gives net 100.00. Net 100.00 at 23 gives gross 123.00. Purchase 50.00 with markup 20 gives 60.00. Purchase 80.00 and sale 100.00 give markup 25.0000, with four places kept. A zero-purchase case and a gross/net round trip are also worth covering. The test should check that each result comes out to the same value and scale as it did with the old name.